When another program adds a task to the Outlook task store while SpoonDoo is running, a refresh does not show it. The category list and the urgent-tasks view should pick up externally added tasks, including ones in new categories, so the app reflects the real store.

The current test only covers a change made through SpoonDoo's own objects. It edits the Task tagged on the "Milk" row so its Categories becomes "Shop", calls app.Refresh, and expects the titles to show "Shop". That proves Refresh picks up in-memory edits. It says nothing about items another program writes into the store. Refresh probably rebuilds from the task objects the app already holds and does not re-read the Outlook task collection, so an outside addition stays invisible. I'd change Refresh to re-enumerate a fresh OutlookSession's Tasks.Items and rebuild both the category list and the urgent view from that, rather than patching the cached list.

The test should add "Prune roses" in "Garden" with a due value of 2 through a separate OutlookSession, to mimic another program. After Refresh it should assert three things. The titles read Categories, All Urgent Tasks, Home, Garden. CategoryRows contains Garden. All Urgent Tasks lists only "Prune roses (2 Days)". The last check pins down that Milk is not urgent and the new task is labelled correctly. The store helper App.NewTask probably needs a third argument for the due offset.